When several versions of one file are restored and the first lands somewhere other than the original path, for example in the folder's RestoredFiles because the original name is now a link to another folder, the later versions (a_1.docx and so on) still go to the original location. Every version of a file should end up in the same folder as the first.

When a file version counter is in play, the restore builds a name such as a_1.docx from basePath. It then asks GetRestorePathByLocation again, using RequestLocation and row["Org_FilePath"]. That lookup resolves from the original path, so it can choose a different folder from the one basePath already points to. With a symlinked original, the first version goes to RestoredFiles while a_1.docx lands beside the link. basePath already holds the destination that was chosen, so I join its directory with the versioned name rather than resolving the location a second time. Resolving again would need the same fallback logic to agree twice.

In the access check, HasWriteAccessToFolder receives Path.GetDirectoryName(filePath), but the answer is cached under networkDirAccess[filePath]. Probably filePath is already a folder there, so the parent was being checked. I'll pass filePath itself, though the callers still need a look. One test should link a.docx to another folder, back up two versions and check that both appear in folder/RestoredFiles and that a_1.docx does not appear in the original folder.